Turning a stored-procedure command into readable text fails, or gives the wrong text, for some parameters. A time of day, a date with an offset, and a parameter with no value set, such as an output parameter, do not come out as usable SQL literals. Separately, the typed scalar call throws when the query returns no row at all. It should return the type's default instead, as it already does when the value cannot be parsed. These are everyday cases in logging and lookups, and they should not crash.

Today GetCommandText writes NULL only when a parameter's Value is DBNull.Value. A parameter whose Value was never set, which is probably the case for an output parameter made through CreateParameter, falls into the formatting branch with a null value. The date branch then sends every value through Convert.ToDateTime with a month-first, 12-hour pattern. A TimeSpan or a DateTimeOffset probably cannot be converted that way, and even if it could, the result would drop the offset or invent a date. In the typed ExecuteScalar, cmd.ExecuteScalar() returns null when there is no row, so the call to ToString() throws before the existing fall-back to default(T) is reached.

For the command text, I treat a null Value the same as DBNull. Inside the date branch I check the runtime type first: a TimeSpan becomes hh:mm:ss, and a DateTimeOffset keeps the existing month-first pattern with zzz added. Everything else keeps the current Convert.ToDateTime path, so the output for plain dates stays the same. For the scalar, a null-conditional ToString() is enough. A null string is not a T, so the "text is T" check fails, TryParse on null fails, and default(T) comes back. That gives null for string and 0 for int, with no separate branch needed.

The test needs to cover several things. The command text for a procedure should end in '14:07:09', then '03/05/2024 02:07:09 PM +01:00', then NULL, after the existing values. For the no-row case, a real connection should run the catalog query with a filter that matches nothing, and both ExecuteScalar<string> and ExecuteScalar<int> should be checked. Afterwards the test releases the connection and command with CleanUp.